The NPI registry provider search always calls the public registry directly. There is no way to point it at a different server, such as a local stub or test host, as the app's other outside services can be. The search should honour the same server override so it can be tested offline.

The provider search builds its request address inline. It starts from the registry's fixed scheme and host, then adds the query string with the name, city, state, zip, `_limit` and a skip of `Providers.Count` for paging. That host is hard-coded, so any environment-driven redirection the rest of the app uses passes this call by. `Constants` now has a `Server` helper that swaps in `VELTENO_SERVER` for the scheme and host and keeps the path and query. Wrapping the whole built string in it is the smallest fix. It matches how the Google search and pricing calls are handled, and it needs no new setting just for this service.

With the variable unset, `Server` returns the address as it was, so production behaviour stays the same. When the variable is set, the query string must survive the swap, because the helper cuts at the first "/" after the scheme. A test should set `VELTENO_SERVER` and check that the request goes to that host with `/api/?...&skip=` intact.